The Inventory class is a partial class spread across many files, and several of those files each declare the same fields again: TRRef, itemIsPickedUp, referenceAudioScript, playerReference, selectedInventoryItemReference, clickDelayCounterDelay, itemDictionary and others. C# does not allow one member to be declared twice in a partial class, so this causes duplicate-member errors and confusion over which initializer and Inspector header apply. Each field should be declared exactly once across the class, and all the partial files that use it should share that single declaration. Behavior, and Inspector-assigned references where possible, should stay as they are.

In this partial file, Inventory declares TRRef, ListOf_NPCNames2, abilityIconsAtlas, itemDictionary, itemIsPickedUp (initialized to false), referenceTo_InventorySlots, selectedInventoryItemReference, clickDelayCounterDelay (set to 8), referenceAudioScript, playerReference and ListOf_Bombs. Other partial files of Inventory declare many of these again, such as TRRef, itemIsPickedUp, referenceAudioScript and referenceTo_InventorySlots. Because all partial declarations merge into one type, each repeat is a duplicate definition. The fix is to keep one declaration of each field somewhere and remove the copies here and in the sibling files.

I take these fields out of this file, which means they need a single home elsewhere. I still need to check that every removed name, including ListOf_NPCNames2, ListOf_Bombs, abilityIconsAtlas and itemDictionary, has exactly one surviving declaration before I drop it here. The initial values matter. Here itemIsPickedUp starts as false and clickDelayCounterDelay as 8, while one sibling declares clickDelayCounterDelay with no initializer and another builds itemDictionary with new. The surviving declaration probably needs to keep those defaults, because the serialized Inspector value may not cover a fresh component. Otherwise clickDelayCounterDelay could fall to 0 and the click-delay check in DropItemHereToSendToShippingBin would behave differently. Inspector values are keyed by field name, so they should carry over if the names stay the same.

The check is that the project compiles with no duplicate-member errors. It should also confirm that a fresh Inventory has clickDelayCounterDelay at 8 and itemIsPickedUp at false, that itemDictionary is not null before it is first used, and that the Inspector references are still assigned in the scene.